The party-screen hero scripts are hard to read because their locals carry placeholder names like tmpCnt, tmpInt and tmpmaster. One name even means different things in different places: tmpCnt holds a hero id parsed from an object name in one method and a guild id from the database in another. Anyone changing how heroes leave a party, how idle animations reset, or when the guild bonus effect appears has to trace each value back to where it came from. The variables should have names that say what they hold. Behaviour must stay exactly the same.

In this script, several locals are named for their type rather than their meaning. In the touch handler, when the message text is not "任务出发中\r\r", it parses the hit object's name into tmpCnt and passes that to PartyOut. In HeroAnimationChange, it parses the component's own name into tmpInt and uses tmpInt-1 to index General.heros for the idle frames 9, 10, 11 and 10. Inside the party-out routine, tmpCnt is reused for a different purpose. There it is the guildid read from guild_hero_master for the given hero id. Later, tmpmaster holds the ct column from a grouped count query.

The real problem is that tmpCnt means two different things in one file. In the handler it is a hero id. In the query section it is a guild id that then feeds a second select and a HAVING clause. tmpInt is also a hero id, under a different name from the handler's. Someone reading the condition that spawns the "effect_up" object cannot tell what tmpmaster > 1 checks without reading the SQL above it.

I plan a pure rename. The parsed object names in both the handler and HeroAnimationChange become heroId. The guildid value becomes guildId. The counted ct becomes guildMates, because it counts rows of that guild matching the earlier sqlselect conditions, and the effect appears only when there is more than one. I am choosing names over restructuring because the goal is readability with identical behaviour. Pulling the queries into helpers or changing the string concatenation would widen the change and mix a refactor with a rename. The unused tmpSc lookup in the handler and the other temporaries such as sqlWhere and sqlselect stay as they are for now. They are not the ambiguous ones.

The edge cases are about scope and shadowing rather than logic. heroId appears in two separate methods, so there is no clash. In the party-out routine, I need to confirm that guildId and guildMates do not collide with any field or parameter already in the class. The parameter there is num, so guildId is distinct from it. Every use must follow the rename. That covers the second select, the HAVING clause built from guildId, and the guildMates > 1 check. Otherwise the code either fails to compile or, worse, picks up some other variable with a similar name.

PartyHero parses its parent's name into a hero id too and calls PartyOut with it. I will rename its tmpnum and tmpint to heroIdText and heroId so the same concept reads the same across scripts. The same kind of cleanup fits PartyNameChange, where the parsed name is actually a party id, and ItemLevelupScrollContoroller, which has opaque locals like he, flag and recode. Any further scripts with the same habit can follow in the same pass.

Since nothing should behave differently, a test should pin the existing behaviour:
- Tapping a hero object whose name is a number still calls PartyOut with that number, except when the message reads the departure text.
- A finished non-looping animation still resets to frames 9, 10, 11, 10 of General.heros for that hero and sets isLoop to true.
- After a hero leaves, "effect_up" is destroyed and recreated for guild members only when the grouped count is greater than one.

A clean compile plus these checks on the party screen should be enough.